The menu code passes key-direction constants (KEY_DIR_7, KEY_DIR_8, KEY_DIR_2, KEY_DIR_3, KEY_DIR_SC_UP, KEY_DIR_1 and others) where they do not mean a key direction. They serve as cursor and confirm sound IDs, menu indices, a skill effect code, and the shift and mask that pull a character number out of a packed skill entry. This misleads readers. It also means renumbering key directions would silently change sounds, menus and skill rules. Menu, skill and battle behaviour should stay exactly as it is now, with each such use written as the plain value it stands for.

The menu and battle-skill selection code uses key-direction constants as general-purpose numbers. Most cursor moves call snd_req_sub(app, KEY_DIR_7, 1) and every confirm calls snd_req_sub(app, KEY_DIR_8, 1). sel_ctrl_sub_init receives KEY_DIR_2 as an argument, and the narabi init sets app.selMnu = KEY_DIR_3. The battle skill check compares skill_data_tbl[skl_no][8] against KEY_DIR_8 to find the "whole party must be alive" effect. narabi_tmp and brave_target_idx decode the collaborator as (have_item_list[itemIdx] >> KEY_DIR_SC_UP) & KEY_DIR_1. None of these has anything to do with a pad direction. The names only work because their numeric values happen to line up.

That coincidence is the real problem. A reader of snd_req_sub(app, KEY_DIR_8, 1) reasonably assumes the sound depends on a key. Someone who renumbers the key-direction table would break sound IDs, the starting menu, a skill rule and the packed-index decoding, with no compiler warning. The fix is to write each of these uses as its actual value: sound 21 for moves, 22 for confirms, 16 for the sel_ctrl_sub_init argument, 17 for the initial selMnu, 22 for the skill effect code, and 12 and 15 for the shift and mask. Before substituting, I confirm each constant's current value so behaviour stays byte-for-byte identical.

I could introduce named sound and effect constants instead. However, nearby code already writes these as literals. A related init path calls sel_ctrl_sub_init(app, 2, app.selMnu, 16, 4, 1), and comparisons such as skill_data_tbl[skl_no][8] == 117 use raw numbers. Literals therefore match the surrounding convention and keep the change mechanical and easy to verify. The explanatory comment about the effect check also needs to say "effect 22", so it no longer points at a key constant.

The main hazard is over-reach. Genuine key uses must stay as they are. These are the _KEY_DIR_SELECT tests against app.joyTrg, the joyTrg and joyCnt bit tests with 1 and 8, and, in the memo menu, sys_key_req(KEY_DIR_1+a, ...), which really does register a key. I have to judge each occurrence by what it feeds into, not by its name. The packed decoding reads bits 12 to 15 of a skill entry. Both the battle path and the brave-target path must use the same shift and mask, or the collaborator index and the narabi target drift apart.

The same misuse appears in the other menu files, and I clean them in the same pass so the pattern disappears everywhere. These include the gousei screen, which uses KEY_DIR_16 as the magic/skill boundary of 30 and KEY_DIR_12 as a string-table index. They also include the memo and quest screens, with KEY_DIR_15, KEY_DIR_10, KEY_DIR_14, KEY_DIR_22, the quest-page sound calls, and the KEY_DIR_17 and KEY_DIR_11 indices into sys_save. In the quest code, the (short) cast on the sound argument becomes unnecessary once it is a literal.

A test should pin behaviour rather than text. A cursor move should still request sound 21 and a confirm sound 22. Entering the narabi menu should still leave selMnu at 17. A skill whose slot-8 effect is 22 should still be refused when living_chr_get differs from btl_ply_max. A combined-skill entry with a character number in bits 12 to 15 should still resolve to the same collaborator and brave target. Running through the menus and a battle skill selection, before and after, should produce identical sound requests and state.